Software-version bytes from 0x0A to 0x0F make the NASA message decoder fail, because they are read as decimal text. Only 0x00 to 0x09 are shown correctly, for example "*9". These bytes should show as "*" followed by their decimal value, so 0x0A gives "*10". Structure protocols also produce unwanted entities. The parent entity is sent on top of the structure's own entries, and structure positions that have no defined case come back under the parent's ID. Each structure should produce only its defined sub-entities. This keeps version displays and data points accurate.

In both version formatters, a byte 4 below 16 is first turned into two hex digits with ToString("X2"). The result is then passed to Convert.ToInt32 with no base, which parses it as decimal. For 0x00 to 0x09 the text is "00" to "09", so decimal parsing happens to give the right number. For 0x0A to 0x0F the text is "0A" to "0F", which is not a valid decimal number, so the call throws. The fix is to parse that text as base 16 in both places. The output for 0 to 9 stays the same, and 10 to 15 now print as "*10" to "*15". I will update the comment above the first place, since its example only covers 0x09. A test should check 0x09 as "*9", 0x0A as "*10" and 0x0F as "*15" in both methods, and check that bytes of 16 and above still take the else branch.

In the protocol child loop, the "Structure" case calls ProcessStructureElemenet and passes it sendEntities. It then adds resultEntity to the list as well. The helper probably adds the sub-entities it builds to that list itself. If so, the extra add sends the parent entity alongside its parts, which is a spurious data point. I will remove that add and reword the loop comment, so that Enum, Variable and Range each still add one instance and a Structure adds its own entities. I should still read ProcessStructureElemenet to confirm that it really adds to sendEntities.

In the sub-entity builder, the clone is created with the parent's ID. The string.IsNullOrEmpty(subEntity.ID) guard therefore never triggers. Any position without a matching case is returned under the parent's ID instead of null. Checking whether subEntity.ID still equals entity.ID catches that case. One edge case is a case that deliberately assigns the parent's own ID, which would now be dropped. I expect no case does that, but I will scan the switch to be sure.

Tests should check three things. A structure yields only its mapped sub-entities, with no parent entry. An unmapped position gives null. A failed Condition still clears the entities collected before it.